The CROS binaural compatibility check reports a generic "not compatible" result whenever the two sides cannot be fitted as a CROS pair. Callers cannot tell a CROS transmitter mismatch from other incompatibilities. The check should report that specific cause, so the user sees an accurate reason.

Today the CROS check returns CanFitBinaural.NotCompatible in three places. The first is when AreRIECrosSupportedProducts rejects the right and left products. The second is when saved fitted products exist for both sides but either HostHandler session product lacks IsCrosTxSupported. The third is the final fall-through. Every one of these failures comes from the CROS transmitter pairing, yet the result is a catch-all. The enum already has MisMatchCROSTransmitters, which names this cause exactly. The shared enum is also dropping NotCompatible, so the old value will no longer compile.

I'm switching all three returns to MisMatchCROSTransmitters rather than picking a different value per branch. MisMatchCROSFittingSupport could look like a fit for the session-product branch, but that check is about CROS Tx support, so the transmitter mismatch still fits. The OK paths stay as they are. Any other code that still refers to NotCompatible, such as UI message mapping or switch statements, probably needs a look too. Tests should cover each failing branch and check that it yields MisMatchCROSTransmitters, and that supported pairs still return OK.